Two panel bugs need fixing. Cargo station rows in the station list end up placed differently from the civic rows, so the list looks broken. And after resuming from the pause menu, map clicks no longer build track where the mouse points. Both should behave normally, with tests that hold them in place.

In the station list test, civic rows come first and the test then turns the civic filter off and checks the cargo rows. That is where the list goes wrong: cargo rows probably get a different local position from the civic ones. The test scene now moves StationListPanel to a non-zero local position, which should make that kind of offset show up. I'll assert that every child of the list content has the same localPosition as child 0. This runs over all children, active or not, because rows should differ only in ordering and visibility, never in where they sit.

For pause, the test already checks that ResumeButton clears Game.Paused and hides PauseGameMenuPanel. That does not prove the cursor or input is released. So after resuming I'll press B to enter build mode and click from (4,10) to (14,10). Then I'll assert that mPathGrid has a link from (4,10) to (5,10), which shows the clicks landed on the map. I'll press B again afterwards so the rest of the test starts from the same state as before. The real fixes probably sit in the list element and pause controllers, and still need a look.